Property descriptor setup across the model classes passes raw numeric casts such as (PropertyType)47 instead of named enum members. That hides what kind of property each descriptor describes and breaks silently if the enum values are ever renumbered. The ReferenceEntityIndexAttribute Attribute descriptor, and similar spots elsewhere, should use the named PropertyType value with behaviour unchanged.

In ReferenceEntityIndexAttribute's static setup, AttributePropertyDescriptor builds its PropertyDescriptorInfo with (PropertyType)47. Elsewhere the same magic number sits on other "Attribute" and "Placeholder" reference descriptors. Those are ReferedByName and attribute-value descriptors pointing at another model object, so 47 is very probably PropertyType.ObjectReference. In the same way, 34 pairs with the PreviousValue descriptors, 3 with Integer and 1 with Boolean. I replace the cast with PropertyType.ObjectReference and leave every other argument, the metadata lambda, getter and setter delegate exactly as they are. I'm not changing values, just giving them names, so the enum member I pick has to equal 47. I'll check the enum definition for that and not rely on the pattern alone.

I don't add a local constant or a helper, because the enum already names the value and using it directly keeps this consistent with the other descriptor files getting the same cleanup. Collection indices like (CollectionIndex)112 get the same treatment in other files. The same care applies there: each named member, such as ChildWidgets or Metadata, has to map to the exact old number. A useful test asserts that AttributePropertyDescriptor's PropertyType still equals ObjectReference, and that serialization or round-tripping of a ReferenceEntityIndexAttribute behaves as before.